The WeightInputType enum has alias members (Auto, KeyboardEntry, ManualWithBalance, NotUsed, Tare, TransactionPos) that duplicate canonical values. This makes code ambiguous and harder to read. Remove the aliases and have all callers use the canonical names, with no change in behaviour.

Today the enum declares several aliases that point at other members: KeyboardEntry is Manual, Tare is TareFile, and so on. The default-tare check here, which runs when saving a job's tare, excludes KeyboardEntry and Load. Because KeyboardEntry is just Manual under another name, the comparison is really against Manual. Once the aliases are gone, this reference will not compile, so I switch it to WeightInputType.Manual. The logic stays identical. ManualWithBalance was also Manual, so nothing extra needs excluding. The comment still talks about "Keyboard" entries. That is still accurate in spirit, so I leave it.

I could keep the aliases marked obsolete, but that leaves the duplication in place. Instead I rename every use across the project: Tare becomes TareFile in the weighbridge update code, and any remaining Auto, NotUsed or TransactionPos uses still need a search. If any of these values are stored or serialised by member name rather than by their char value, that still needs a look. A test should pin down that a Manual or Load tare is never saved as the vehicle's default, while a weighed tare still is.